"Search next" in the analytic-account lookup is wrong in street, NIP and account order. When the entry the user is on already matches the search text, the search stops on that same entry again instead of moving on. For example, in account order with entries ALFA 1 (current), BETA 2 and ALFA 3, searching "ALFA" should land on entry 3 but returns entry 1. In these orders the search should start just after the current entry, as it already does in name order. Key 6 should still start at the searched key text.

The scan start for table_5_SL_anal comes from a set of Min bounds. Each bound is active only when its Option flag is not 1, and only the bound for the active P_klucz gets a meaningful value. For key 3, MiastoMin is the current city unchanged and UlicaMin is the street rebuilt as its first 29 characters plus the 30th. For key 4, NipMin is the first 12 characters plus the 13th. For key 5, KontoMin is 29 characters plus the 30th. In each case the last character goes through Strings.Ascii and back through Language.ToChar with no change, so the bound equals the current value and the filter's >= includes the current row. If that row matches the search text, "next" returns it again.

The existing comments call these bounds inclusive on purpose, but that does not match what "next" means. They also hint at the fix. The street comment notes that its 30th character is not incremented here, unlike the name bound for key 2, whose 30th character is raised by one code so the current entry is skipped. The cleanest change follows that pattern: add 1 to the Ascii value before ToChar for UlicaMin, NipMin and KontoMin. Each bound then sits just above the current value, and the scan starts after the current entry. I will also update the header comment above SetWhereFilter and the per-bound comments so they state the new behaviour.

Key 6 is different. Klucz_DODMin is built from parent.v_POM_Kl_glowny, the searched key text, not the current entry's value. Starting there inclusively is correct, because an entry equal to the searched text is exactly what the user wants. I will leave that bound alone and say so in its comment. MiastoMin for key 3 also stays inclusive. The current city has to be scanned again so that later streets in the same city are still reached. Only the street part moves past the current entry.

I could instead filter the current Anal out of the results, or switch the operators to a strict >. Both would change the shared where-filter for every key, including key 6, which must stay inclusive. Raising the last significant character keeps the existing shape and matches what key 2 already does.

Some edge cases need a look. When the value is shorter than 30 (or 13) characters, SSubstring at that position probably returns an empty string. What Strings.Ascii returns for that, and whether the column is padded, needs checking, so I can be sure the raised bound still sorts above the current value and below the next one. If the last character is already at the top code, adding 1 may fall outside the character range. Other entries with exactly the same account, NIP or street as the current one will now be skipped along with it. That matches how key 2 treats equal names, but it is a trade-off.

The test should pin the reported case in account order. Set up three entries with RD_Analityk "K": ALFA PIERWSZA with account 1111111111 as the current entry, BETA with 2222222222, and ALFA TRZECIA with 3333333333. Call Run with key 5, the current Anal 1 and its account, search for "ALFA", and confirm the dialog. The test should assert that P_MAM is set and that P_Anal.Konto_anal_ is 3, not 1. Similar cases for keys 3 and 4 would be worth adding later.